In the iSCSI target port association code, the warning strings escape single quotes as \' even though C# double-quoted strings need no such escaping. This is noise that hurts readability. The log text should read plainly and consistent with the other association files, with the logged output unchanged.

Right now the association lookup checks whether the instance path is an iSCSIPortalGroup or a TCPProtocolEndpoint. In either branch it returns the empty results list early under some condition. Otherwise it logs a warning that this direction "is not implemented" and then still returns the empty list. The warning literals write the class names with \' escapes. In a regular C# string literal, \' and ' produce the same character, so the escapes change nothing at runtime. They only add clutter, probably left over from some earlier quoting convention.

I'll drop the backslashes in both warnings and leave the control flow alone. The sibling StorageSystem/EthernetPort association has the same pattern and gets the same cleanup, and the iSCSISession loop variable gets a clearer name. Switching to verbatim strings or interpolation would add nothing here. There is no behavioural change, so a test only needs to confirm that the logged message text is byte-identical and that the empty list is still returned.